The session-start logging is misleading. When the server accepts a StartApplication request, the debug line is labelled with the negative-response handler's name. The failure path's error line also misspells "waitForResponse". Anyone tracing a session start in the logs has to know about both quirks. Each handler's log lines should carry the handler's own name and correctly spelled field labels.

On the success path, the handler stores response.SessionID and response.ActualSessionDuration, then logs a debug line prefixed "handleStartApplicationNegResponse". That is the failure handler's name. A comment next to the line admits the mismatch and tells readers to search for that text when tracing a successful start. A grep for the negative handler therefore finds both outcomes, and a grep for the positive name finds nothing. The error line in the negative path prints "waitFoResponse=", so a search on the correct field name misses failures. I'll rename the debug prefix to handleStartApplicationPosResponse, drop the comment that justified the old name, and correct the typo. I'm not adding a shared logging helper for these two lines, because the rest of the class formats its log strings inline.

The rest of both messages stays the same: the session id, the duration, the waitForResponse value and errorMessage. Log filters or saved searches keyed to the old strings probably need to be updated. This can be pinned down with a test that captures log output on both outcomes. It should check that the debug line starts with the positive handler name and that the error line contains "waitForResponse=". OnSessionState and the status bar text are unaffected.